The share tests only check a VR push of a plainly paved panorama floor. They never push a room that has a medallion (pinhua) laid into the floor. So nothing confirms that the pushed paving.xml still carries the medallion entry and its inlay texture. Nothing confirms that the viewer gets the whole design either. The share-to-social flow is also not checked for its "分享成功" notice. The push test should cover a room with a ph02 medallion and assert both the pinhua entry and its huapian file. The share test should assert the success message.

Today OpenVRWindow opens room 3 and picks product 1001. It turns the panorama button off, paves OSKT130_720/floor, and opens the SaveVR window. J56 then adds a viewer, pushes, and checks that the single pushed directory's paving.xml declares version 4.0. A medallion is a separate layer on top of the paving, with its own pattern and inlay texture. A push that serialises only the base paving would still pass J56. That gap is what I want to close, because a viewer missing the medallion sees a different floor from the one the designer made.

I will give OpenVRWindow an optional medallion flag and leave the default path alone, so the other tests keep their setup. With the flag set, I pave with 1002 first. Then I open the Pinhua panel from the bottom list, press CreatBtn, and choose ph02 from the create list. I pick the Huapian texture slot in the pinhua window, select 1001 to fill it, apply, and click the floor to place it. Only then do I open the VR window. Putting a different product (1002) under the medallion keeps its fill from matching the base paving. Reusing the same opener is better than writing a separate setup, because the click path to the VR window stays in one place.

J56 is renamed to say it pushes a room with a medallion, and it passes true. On top of the version check, it asserts that paving.xml contains "type='pinhua' " and " huapian='HP.jpg'". The trailing and leading spaces are deliberate: they stop a match on a longer attribute value or a prefixed name. The exact attribute spelling and the HP.jpg name are my guess at what the serialiser writes, so I still need to check that against the save code. Whether the Huapian slot leaves the apply step without a fill it needs is also unconfirmed until the test runs.

The share test already checks the shared title and URL before saving the QR code. I add an assertion that the message is "分享成功" right after sharing, before the QR click replaces the notice. That pins down the feedback the user sees.